Several public names in the page-placement settings code are misspelled. The vertical-start enum is spelled "Veritcal", and the scale accessors are spelled "Formated". Anyone calling these members or searching for them has to reproduce the typos, which makes the API look careless and is easy to get wrong. The names should be spelled correctly: "Vertical" and "Formatted". Nothing else should change. Stored preferences that are cast into the vertical-start enum must keep mapping to the same values, and offset and scale calculations must produce the same results as today.

Today this class keeps a placement setting for the page being layered or overlaid. The setting includes X/Y offsets, offset units, horizontal and vertical start anchors, and a scale. The vertical anchor type is the nested enum OffsetVeritcalStartEnum, with the typo. It types the private field m_eOffsetVerticalStart and the public OffsetVerticalStart property. The same typo appears in the reset path, which forces Center, and in the two preference-loading paths. Those paths cast APreferences.Keg.LayerAddPagesOffsetYFrom and OverlayPagesOffsetYFrom through a byte into the enum. The typo also appears in the switch that computes the vertical position from Bottom, Center and Top. The scale pair is ScaleFormated and SetScaleFormated, and the summary of the setter calls it the inverse of ScaleFormated.

There is no behavioural bug here. The issue is only how the names read. The property is already spelled OffsetVerticalStart correctly, so its type name disagrees with it. Callers end up writing a correct property name next to a misspelled type name. That inconsistency is what I want gone.

I'll rename the identifiers in place rather than add correctly spelled aliases. One option is to keep the old enum and forward ScaleFormated to a new method, possibly marked obsolete. That would keep both spellings alive and double the surface for little gain. As far as I can tell, these members are consumed inside the same solution, so a straight rename is cheaper. Whether anything outside the solution binds to these names still needs a look before I commit to this. If something does, a temporary obsolete shim would be the fallback.

The enum rename must not disturb its underlying values. The summary says preference values are cast through a byte into this enum, so the order must stay as it is. I will touch only the name, in the type declaration, its region label, the field, the reset assignment, the two preference casts, the property type, the forced-Center return for Target and OverlayBase, and the three switch cases. Top stays 0 and the following members keep their positions. Stored preferences therefore keep decoding to the same anchors. The scale methods keep their signatures and bodies. That includes the guard that stores the raw value when either page dimension is zero or negative. The doc comment referring to ScaleFormated gets updated too, so it doesn't point at a name that no longer exists.

Every caller of ScaleFormated, SetScaleFormated and OffsetVeritcalStartEnum elsewhere has to be updated in the same pass, probably dialog and layering code. A build will flag any I miss, since the old names will no longer exist. I'm also fixing similar typos in a neighbouring annotation file in the same sweep. These are the pPropety parameter of UpdateTextEditingAnnotation and the local bHasCloudDashBoderStyle, and neither changes any logic.

Tests should pin down that nothing moved. For each byte 0, 1 and 2, casting through the renamed enum should give Top, Center and Bottom respectively. The vertical-position calculation should return the same values for Bottom, Center and Top with fixed page heights, scale and OffsetY. OffsetVerticalStart should still return Center for the Target and OverlayBase types regardless of the stored field. A round-trip through SetScaleFormatted and ScaleFormatted for each scale type should return the input. The zero-size guard should still store the given value unchanged.